The 10 km² area limit for PDOK imports is hardcoded in two view models (the 3D buildings one and the general PDOK one), and each also hardcodes the 10 in the "too large" message. Comments warn that these values must be kept in step by hand. The limit should be defined once, so that the checks and the messages can never disagree.

In Buildings3DViewModel, the start check compares SelectedArea.GetAreaIn(..., Units.Kilometers) against the literal 10. It then formats the "Pdok/CannotStart/TooLarge" text with a separate literal 10. PdokViewModel has the same pair, written as 10.0 in the comparison and 10 in the message, and it skips the check for the Aerial dataset. The comments in both places say the numbers must change together, which admits the duplication rather than removing it. I will add one shared constant in the Data project under a Constants namespace, since both view models can already reference that project, and use it for both the comparison and the format argument in each file. A field inside one view model would not work, because the other view model would still need its own copy.

The comparison stays a strict greater-than, so an area of exactly the limit is still allowed. The Aerial exemption in PdokViewModel is left as it is. The unit is still whatever GetAreaIn returns for Kilometers. The constant's name should carry that unit, because the comments rely on it. The stale "must match" comments should be rewritten. A test should check that an area just above the limit blocks start, and that the message then contains the constant's value.